Item 8000 in the powerup panel does nothing useful today. The only path the game handles is having none of it, in which case it opens the shop. When the player owns one, using it should let them tap a coin on the board. A claw should then grab that coin and carry it. Afterwards, normal tapping should fire bullets again. Once the stock runs out, the button should fall back to the shop. The powerup test should cover all of this.

The current powerup test saves only two of item 8008. It clicks 8008 and checks the using-powerup icon, the 00:5x timer and the count dropping to 1. It then clicks 8000 with none owned and expects the shop. Nothing exercises owning 8000, so the claw behaviour has no coverage. I want the 8000 button to enter a targeting mode while stock remains. In that mode a tap on the board picks a coin, and a claw lifts it. When the claw is done, input must return to normal firing, or the player would be stuck with taps that no longer shoot.

To test this deterministically I seed the save with one 8000 and a single pusher coin at p_x 1, p_z -3. By my reckoning that coin sits under screen point (439, 719) of the board camera, and I record that in a comment. The script opens the panel, clicks 8000, taps the coin and waits. While the claw holds it, the coin should appear as a child of the claw model. A full dump a few seconds later should still contain a Coin_Coin entry, so the coin isn't lost. A tap at (360, 300) must then spawn a bullet, proving targeting mode ended. Re-entering with the stock spent should open the shop. I keep the 8008 assertions unchanged. The coin's screen position may need adjusting if the camera framing differs from what I expect.